The BTD operating mode is compared against a bare literal 1 to mean "sampling". This happens in the FTU and site-characterisation sequences, in the sampling button and label logic, in flash-data parsing and in simulated data. Readers can't tell what 1 means, and the sites could drift apart. Every place should refer to the sampling mode by a meaningful name, with behaviour unchanged.

Right now the FTU and site-characterisation paths in this file check `btdConfiguration.operatingMode == 1` to decide whether the BTD is running. If it is, they set the next sequence state with an ack and call `_bTDRawCommands.SendStopBTDSampling()`. The same magic number turns up elsewhere. The UI enables `StopBTDSamplingButton` and hides `NotSamplingLabel` on 1. The flash-data parser forces `operatingMode = 1`, and simulated data sets `NewOperatingMode = 1`. Nothing documents that 1 means sampling.

I'll define a named code, `BTDOperatingModeCodes.SAMPLING`, and use it everywhere instead of a bool or enum change. A constant probably keeps the field's existing integer type, so parsing and serialization stay as they are. The value must stay exactly 1, or the stop-before-config branches and the button states would silently change. I still need to look for any other operating-mode literals (0, for instance) in the files not shown. A test should pin SAMPLING to 1 and confirm the stop-sampling branch still fires when the mode is sampling.